The debug logging in the Mobotix TCP send helper goes through an indirect `DataCodec.SingletonHolder15.Invoke(...)` call instead of calling the logger directly. This makes the helper hard to read and maintain. The logging should read as plain, direct calls on the logging object, with the same messages and the same connection and send behaviour.

Today `SendTcpMessage` opens a `TcpClient` to the given address and port. It logs a debug message, logs again and writes the UTF-8 bytes only when `message` is non-null, logs once more, and then closes the stream and the client. Each of its three debug logs is routed through `DataCodec.SingletonHolder15.Invoke(loggingOracle, LogLevel.Debug, ...)`, a delegate whose purpose is unclear. The listener code elsewhere is being moved to direct member access in the same way, such as `_communicationDetails.LoginDetails.ReceivePort`. So I'll call `loggingOracle.Log(LogLevel.Debug, ...)` directly and keep the `StringTable.ReadString` indices 291, 358 and 425 unchanged.

I'm not touching the messages, the null-message path (connect and close without sending), or the close sequence. I still need to confirm that `LoggingOracle` exposes a `Log(LogLevel, string)` method with the same behaviour as the delegate. I also need to check whether other callers of `SingletonHolder15` remain before anything there is retired. A test should check that a null message sends no bytes but still logs the connect and close messages, and that a non-null message logs all three and writes the exact UTF-8 bytes.